With a keyboard or d-pad, only the cockpit buttons can be navigated today. When the side menu or the pause window is open, the arrow keys and return do nothing on their buttons, so the player cannot resume, toggle audio, reload or quit without tapping. Both pop-ups need to be fully usable by keys, and the test scene should exercise this path.

The test scene setup fills nc.selectablesMenu with the panel buttons plus the exit button. It sets type arrays only for the cockpit (selectablesCpitType). It builds the pause window without any buttons and leaves nc.selectablesExit unset. In naveCtrlr's update, only dpaNavAppCtrlr == 0 leads to dpaNavCpit. The controller is going to gain a generic pop-up navigator for the menu and for the exit panel, and that navigator reads a selectables array together with a parallel type array, "but" meaning executable on OK. So the scene has to provide selectablesMenuType sized to selectablesMenu, and it has to create the pause buttons. I build them under pause.winRect in the order resume, audio, menu, quit, wire them to DesPause, SwitchAudioOnOff, Reload and Quit, and hand them over as selectablesExit with all-"but" types. The order matters because index navigation wraps.

I derive the type arrays with Enumerable.Repeat from the array lengths instead of writing them by hand, so the arrays cannot drift out of step. The tests should pin these cases. Escape opens pause. RightArrow moves to the last button and then wraps to resume, since the starting index presumably sits at the third button. Return on resume unpauses. A third Escape closes the window. UpArrow plus Return on the side menu's exit button opens pause, and from there RightArrow plus Return quits and writes the config file.